Card entity state is spelled differently from module to module. Purchasing code checks New and Changed, Sales uses Inserting and Editing, and rows use Inserted, Original and Delete. The shared state enums now use one vocabulary: Added, Modified, Unchanged and Deleted. Every module, purchasing included, should compile against it and keep the same behaviour. Numbering, offer-status initialisation and the transformation guard must still fire at exactly the same moments.

In this purchasing class, three places read the card state. The transformation guard returns false while authorization is DaAutorizzare, Rifiutato or PerLaFirma, or while the card is New or Changed. Document numbering calls GetNumeroDocumento only when the card is New. The offer-status initialisation runs only for a New card with at least one row. These old state names no longer match the shared enum that the other modules are moving to. The CRM, Vendite and document-update code now all compare against Added and Modified, so this file has to follow or it will drift from them. The simplest fix is a straight one-for-one rename: New becomes Added and Changed becomes Modified. I'm not adding a helper such as an "is dirty" predicate, because the other modules rename inline too, and a rename must not change logic.

The edge cases are about meaning. Added has to cover exactly the cases New covered, so a saved document keeps its number when its class changes. Modified has to cover the unsaved-changes case, so transformation still works from the saved document. The authorization checks and the header status id condition (greater than zero and no status chosen yet) stay as they are. Other purchasing files probably use the old names too and still need a look. Tests should pin three things. A new document gets a number, and a saved one keeps its number on a class change. Transformation is refused for new and modified cards but allowed for an unchanged, authorized one. Offer status is set only on insert when rows exist.